Two kinds of database calls from .NET Core traces lose their connection details. An Oracle query whose connection string writes "Data Source = (DESCRIPTION=...) (CONNECT_DATA=...)", with spaces around the '=' and between the groups, ends up without a host or service name. Redis commands sent through a multiplexer that connected with options built by ConfigurationOptions.Parse carry no host or database either. Both setups are common in real apps, and traces without these details are much less useful. Oracle queries should show the host and service, and each Redis command should show the host and default database from its configuration.

In the Oracle parser, each ';' segment is split at the first '=' and the raw key is lowercased. Because nothing is trimmed, "Data Source " keeps its trailing space and probably fails to match the data source key, and the value keeps its leading space. Trimming the key and the value of each segment should fix that. The descriptor walk has a second problem. It checks for depth zero on every character, not only on the ')' that closes a group, so any character between top-level groups, such as a space, triggers an extraction. After a group closes it sets current to i + 2, which assumes the next '(' comes straight after the ')'. With "... )) (CONNECT_DATA=..." that lands on the '(' and not after it, so the CONNECT_DATA group is never searched as a clean group. The fix is to extract only when a ')' brings the depth back to zero, and to start the next group just after the next '(' found with IndexOf, whatever lies between. When no '(' remains, IndexOf returns -1 and current goes back to 0. Since no more closing parentheses should follow, that probably does no harm, but I want to keep it in mind.

For Redis, the scrubbing pass over Connect and ConnectAsync clears every "configuration" argument of object type and records it as Null. That also wipes an argument that holds only an instance id, and the id is exactly what links the connection back to the Parse call whose string has the host and defaultDatabase. I still want a populated configuration object cleared. Only an argument whose instance id is non-zero should be kept, because that id carries none of the object's contents. After that, I still need to check that the chain from Parse to Connect, then GetDatabase, then the RedisDatabase calls resolves host and database through the instance and return ids.

The tests belong with the other post-processing tests. Both need a .NET Core trace with a URL, runtime details and a frequency, so I'll add a small DotNetCoreTrace helper. The Oracle test builds a constructor call with the spaced descriptor, a command that references the connection by instance id, and an ExecuteNonQuery. It asserts the single query has host db1 and database orcl.

The Redis test records Parse returning id 31 with "cache1:6379,password=secret,defaultDatabase=2". Then it records Connect taking 31 as an object-typed configuration argument and returning 41, GetDatabase on 41 returning 51, and StringGet and StringSet on 51. It asserts the commands come out as GET and SET and that both carry host "cache1:6379" and database "2".